When interest is applied at the bank, the passbook records an INTEREST line showing a balance that includes the interest, but the player's actual bank balance never increases. The interest should really be credited so that the stored balance matches what the passbook shows.

Right now, when intrest_state is true, the interest is computed from bank_balance times interest_per / 100 and cast to int. A passbook line is then written with bank_balance + intrest as its balance column. Nothing ever adds intrest to bank_balance, though, so the passbook and the stored balance drift apart on every interest event. The fix is to credit the amount through data.AddBalance(intrest) before writing the line, and to log the real bank_balance, not a sum computed by hand. Then the balance column is simply whatever is stored. The passbook_index arithmetic (Count-2) stays as it is, because the number of lines written does not change.

Crediting interest can now push the balance over thresholds. That probably matters for LevelUp, which loops while bank_balance >= next_balance. That loop is being bounded by LEVEL_MAX alongside this change, so a large balance can't level past the cap. A test should check that after a deposit with interest, bank_balance equals the deposit-adjusted balance plus intrest, and that the INTEREST line's balance matches it.